The flying bonus label and the running bonus total disagree. Crossing an obstacle flies "+N", but 2.5 s later the total grows by a different number: the first obstacle shows +1 and adds 0. Players see points promised that never arrive. The number that flies should be exactly the number added, so two crossings that fly +2 and +3 on top of an earlier +1 leave the total at +6. On each replay, the music should also start again at the first tap, on a randomly picked track, rather than behaving differently from the first play. The walk tests should pin down both behaviours.

In GamePlay, GotBonus sets the flying label to curObstacle + 1 and starts BonusReceived. It then calls DeployObstacle, which advances curObstacle. BonusReceived waits 2.5 s and adds whatever curObstacle holds at that moment. The existing comment says the first obstacle shows +1 and adds 0, so the shown number and the added number come from different sources. I want BonusReceived to take the value as a parameter, captured before DeployObstacle runs. That removes the dependence on timing: two crossings inside the 2.5 s window each add their own number. Re-reading curObstacle inside the coroutine would break in exactly that case, because two pending coroutines would see the same advanced counter.

The test has to prove accumulation, not just a single +1. After the first crossing and the "+1" current label, I move the character just past Obstacle1, then just past Obstacle2, 0.6 s apart, wait 2.5 s, and expect "Camera/BonusCurrent/Label: +6". The old jump to x 40 assumed a layout, so I compute each target from the obstacle's live position plus 0.5. The first-obstacle checks also need to match where Obstacle0 is now deployed, between 13 and 13.5. The probes become 13.2 (no bonus) and 13.8 (bonus). The spacing assert for Obstacle1 becomes 13.8 + 11. I still need to look at DeployObstacle to confirm that range.

For music, GamePlay currently calls comMusic.Play() before it sets MA.State to GameState.Initialized. CommonMusic probably checks the state, so on a replay it acts on the state left over from the previous level. I move the call after the state change. The music test then runs four replays. Each time it checks that the audio source is silent right after Replay, taps TapArea, and records the clip name. More than one distinct name across four replays shows the pick is random. There is a small chance of the same track four times, which I accept for now. I re-fetch the AudioSource from CommonMusic after each replay, because the object may be recreated. The final Menu/Music toggle check stays after the loop.

Separately, the opening walk step gets a "wait 0.1" after "mouse 1" so the leg swap has a frame to happen before the assert. The ads tests change alongside this, since CommonAds no longer initialises itself in Start and must pick up its gap and id from settings instead. That test belongs to its own file.